Right now any thread can call Unlock on an HDLCComm and clear a lock that another thread holds. That lets a second caller take the channel while the holder is still using it. Unlock should release the lock only when the thread that took it calls it, and do nothing for any other thread.

Lock already records the caller's ManagedThreadId in locking_id by way of Interlocked.CompareExchange against -1. Unlock, though, just writes -1 no matter who calls it, so the ownership that Lock records is never checked. The fix I want mirrors Lock: a compare-exchange that sets locking_id back to -1 only if it currently equals the calling thread's id. That way the check and the clear are one atomic step. A plain "if owner then clear" would leave a gap between the read and the write. When a non-holder calls it, it quietly does nothing. I'll also update the summary comment, which currently says Unlock clears the lock whichever thread calls.

The tests have to change to match. The existing lock test should show that Unlock from another thread leaves Lock still refused, and that the holder's own Unlock frees it. The stress test releases from inside the barrier's post-phase callback, which probably runs on whichever thread arrives last, so it may not be the holder. Each worker therefore needs to call Unlock itself between two barrier phases.